The player controller code is hard to read because of noise that adds nothing. Conditions cast the carried crate to bool explicitly, whole-number transporter exit coordinates are cast to float before being handed to Unity math and vector calls, and the climbing and sliding distance checks use long double literals where a plain 0.4 or 0.2 is meant. I want this cleaned up so the code reads like ordinary hand-written Unity C#, with no change in how the player moves, animates, carries crates or leaves transporters.

Right now the crate-carrying animation choices test `(bool)crateOwned` before picking between "runningWithCrate" and "idleWithCrate". The transporter exit code wraps `exitX / 4` and `exitY / 7` in `(float)` before `Mathf.Round` and casts `exitX` and `exitY` to float for the new `Vector3`. In the input handling, the ladder, pole and sliding checks compare against 0.40000000596046448 and 0.20000000298023224. None of this is wrong, but it makes simple conditions look unusual and hides intent. `crateOwned` is probably a Unity object, so its implicit bool conversion does the same null-or-destroyed check as the cast. I need to confirm its declared type, though, because if it is a plain object the bare test will not compile.

For the numbers, C# converts int to float implicitly, so dropping the casts passes the same values. The comment that `exitX / 4` is integer division before `Mathf.Round` stays true, because the division is still int by int. I am deliberately not changing that to float division, since that would move where the player lands on exit. The long literals look like the double form of 0.4f and 0.2f, so 0.4f and 0.2f should keep the thresholds. I am rewriting only these literals and casts and leaving everything else alone, including the `crateOwned != null` checks nested inside the bool tests. They are redundant, but removing them is a separate decision.

Edge cases: a crate reference that has been destroyed must still read as false, which the implicit Unity conversion gives. Exit coordinates that do not divide evenly must still truncate before rounding. A test should pin down `playerX` and `playerY` for a transporter exit that does not divide evenly, and the crate animation chosen with and without a crate held. It should also cover climbing just inside and just outside 0.4 of the cell center, and leaving a ladder or slide just inside and outside 0.2 of the floor height.